When several readers log in at nearly the same moment, the userinfo call can hand a reader someone else's profile, such as a student getting a teacher's name. Each login should always return the profile of the account whose code and password were sent, however many logins overlap.

The userinfo operation on userInfoService.asmx takes a userCode and passWord and returns a profile with fields such as userName. The existing tests include one that checks that a wrong password gives no profile, and every test calls the service one at a time. I suspect the login path keeps something per-request in a place shared across requests, perhaps a static field, a shared cookie or session holder, or a cached last login. Then two overlapping logins can read each other's result. I still need to find exactly where that state lives. I would rather make that state belong to each call than put a lock around the login. A lock would hide the mix-up, but it would serialise every reader's login. Passing the state down the call chain also keeps the wrong-password case behaving as it does now.

The test I add runs 12 logins with a degree of parallelism of 12. They alternate between 2012010101/pw2012, which should give 张三, and T1998003/teach88, which should give 李老师. The test asserts that the names come back in the same order as the logins. Alternating two accounts makes any crossover visible. Comparing the whole ordered sequence catches both a wrong name and a swap. It cannot prove there is no race, but it should fail reliably if state is shared.